When a player's local save disappears (for example after a reinstall or cleared storage on the same device), the game starts with a fresh default save. That default is uploaded at once and overwrites the copy the server keeps, so their progress is lost for good. Logging in with a partner account (Google Play) also pushes the local save to the account blindly, wiping whatever progress the account already held. Wanted outcome: a lost save is restored from the server. On a partner login, two different saves are offered to the player to choose between. Without a dialog, the better save wins. Partner leaderboards should also work.

At the moment, OnlineSaves.Init calls Saves.LoadSaveOrCreateNew, which sets The.progress from LoadSave(true). UploadWhenAuthorized then waits for authorization and calls Saves.SaveProgressToServer with no conditions. LoadSave(true) quietly creates and sets up a default Progress when nothing is stored. So a device that lost its PlayerPrefs uploads an empty save over the server's real one. In PartnerPaymentService.PartnerSession, after a successful partner auth with a localProgress, the code logs "sent to the account" and uploads the local save. That overwrites the account's save whatever it contains.

The root problem is that the code cannot tell "loaded a stored save" apart from "made a new default one". I'll split Saves.LoadSave so the parsing and migration step is a separate ReadSave(text), which returns null for empty or unreadable text. LoadSaveOrCreateNew will then return whether a stored save was read. Having ReadSave take a string is what makes the rest work, because the server's copy arrives as text and needs the same deserialize-and-migrate path. The alternative is to keep createNew inside LoadSave and compare against a default save afterwards. That would be brittle, since defaults can change, so I'd rather pass a bool through.

When the save is freshly created, UploadWhenAuthorized will first ask the server what it keeps, using a new GetSaveRequest and GetSaveResponse that carry save and hash. If ReadSave returns null, meaning the server has nothing or something unreadable, we upload as before. Otherwise the backup becomes The.progress, it is stored locally, and IntegrationCallbacks.OnLoadFromBackup fires so the UI can refresh.

For partner login, PartnerSession will fetch the account's save the same way. It counts as "nothing" when the response is null, when its hash equals localHash (the same save), or when it can't be read; in those cases the local save is sent. If it differs and ShowMergeDialog is set, I hand the dialog both packed nice descriptions, a merge action that takes the account save, and a reject action that sends the local one. After that, UpdateMergeDialog gets partnerUid so the local label can show the partner id. With no dialog, IsBetterThan decides. Taking the account save has to write it locally as well as set The.progress.

Tests need care with global state. Dispose must restore OnLoadFromBackup and clear ShowMergeDialog, UpdateMergeDialog and PlayGamesSdk.account. I'll add helpers for storing a save with N completed levels and for reading the server's level count. The restore test needs to keep the same DeviceUniqueIdentifier across PlayerPrefs.DeleteAll, so the server sees the same login. It also has to reset Integration, the engine loop and Saves.isReady.

The partner test should pin down four cases. An empty account takes the local 3 levels without showing the dialog. A different local save with merge keeps the account's 3, and the dialog shows "g-player" and an account description ending in ";3". Reject sends the local 4 to the server. With no dialog, the local 2 loses to the account's 4, so the local save and The.progress end at 4. Finally, leaderboards are enabled, and ShowLeaderboard for FirstCampaign level 3 reaches the SDK as "FirstCampaign_3". That part probably depends on the Play Games code and still needs a look.